After the first answer response fades out, later answers never show their "wrong answer" or points message, so the player gets no feedback on the rest of the match's questions. Every answer the local player scores should show its response panel, fully visible.

When the local player's answer is scored, the handler looks up the panel's Text and writes the message. It never makes the panel active again and never resets its CanvasGroup alpha. The fade timer's last step calls SetActive(false) on answerResponsePanel and then clears the text through GetComponentInChildren<Text>(). On an object that was just deactivated, that call probably returns null unless asked to include inactive children, so the clearing itself likely throws. From then on the panel stays hidden or faded, and the handler's own lookup of the Text on the inactive panel probably fails the same way.

The progress messages already handle this by reactivating their panel and restoring alpha to 1 before writing. I will do the same in the scoring branch rather than stop the fade from deactivating the panel, so both panels behave alike. The clearing in the fade will also pass true so it finds the Text while the panel is inactive.

One case still needs a look: an answer that arrives while an earlier fade is running. Its alpha is reset here, but the old timer's behaviour afterwards is not checked. A test should score two answers one after the other and assert that the second shows the right text with the panel active and alpha at 1.